After logging out and signing in with a different account, or registering a new one, the game keeps state from the previous session. The next account can show the old player's chests. The login and create buttons can also stay disabled, so the form can't be used. Each account, new or existing, should start clean with only its own data after any logout.

PFLogout today clears playerID, playerDisplayName, the username texts and re-shows btnLoginFW. It leaves isNewUser untouched, and the global values in GameVariables survive into the next session. In the login result handler, playerChestData is only assigned when UserData contains "chests". So an account without that key inherits the previous player's chests. Also, btnLoggingFW and btnCreate are probably disabled while a request runs, and nothing turns them back on at logout. A second login or registration from the form is blocked.

On logout I'll reset isNewUser, call GameVariables.resetGlobalVariables, and set both buttons back to interactable, guarding against nulls the way btnLoginFW already does. I'll also make the chest assignment unconditional, falling back to an empty string. That way the login path never depends on leftover state, even if some logout route skips the reset. Tests should register, log out through both the settings and form paths, then sign in as another user. They should check that playerChestData equals that user's server value, BtnLogging is interactable, and a fresh registration gets Level 1 and 0 trophies.